In the FlyDown motion under Tough, the generated mask and white background meshes outlive the motion. The motion destroys its materials on teardown but never the meshes, so every play leaks two meshes. When old scroll lines are recycled, only the component is destroyed and its GameObject stays in the scene, so objects pile up. Playing a song with this motion many times should leave no meshes or line objects behind once the motion is gone. This matters for long sessions.

Right now FlyDownMotion builds a mask mesh and a background mesh through maskMesh and bgShape. It hands each Mesh straight to a MeshFilter's sharedMesh and keeps no reference to it. Teardown destroys _maskMaterial and _bgMaterial and stops there. Meshes built at runtime are assets, not components. Destroying the GameObjects that hold the filters does not free them, so each instance of the motion leaks both. The line-recycling callback has a second bug. When _lines holds more than two entries, it removes the oldest and calls Destroy(bg) on what is probably a component, not its GameObject. The component goes, but the GameObject and its children stay in the scene.

I'll store the two meshes in fields, _maskMesh and _bgMesh, at the point where they are assigned. Then I'll destroy them next to the materials in teardown. Reading sharedMesh back off the filters at teardown would also work, but those GameObjects may already be gone or going by then. Keeping the references is simpler and matches how the materials are already handled. For the recycled lines I'll destroy bg.gameObject so the whole hierarchy goes.

The other Tough motions build their mask and background meshes the same way and drop them the same way. They need the same fields and the same teardown calls, and I'll give them matching fixes. A test should pin down that after the motion is destroyed and a frame passes, both mesh references compare equal to null. It should also check that recycled line GameObjects no longer exist in the scene.